The battle randomizer still has placeholder variable names (asd, abc) in its random accessor and in loadFromSFSArray, which makes the code harder to read and maintain. Tidy these up with meaningful names or by removing needless temporaries, keeping behaviour unchanged.

In the random accessor, the value at _myRandoms[_randomIndex] is turned into a string and stored in a temporary called asd, used once in the BattleBase.DebugText message, and then the same element is returned. The temporary adds nothing, so I'll build the debug string inline. The message text and the returned element stay the same. In loadFromSFSArray, a float array named abc is sized from toLoad.Size(), filled by GetFloat(i), and assigned to myRandoms. I'll rename it to loaded so its purpose is obvious.

This is purely cosmetic. The length still comes from the incoming array, as the existing comment notes, and the order of operations is unchanged, so the setter behind myRandoms sees the same array. A test that loads an SFSArray and checks that the values come back in order, including a table that does not hold 100 entries, would confirm nothing shifted.